The loops that walk over FPProJidPieceData entries call each entry `dev`, which reads like "device" and has nothing to do with what the data is: a cut piece from the job file, with its vertices, type, node code, old id code and layer mark. In long loops that also handle `itemPiece`, `pieceLayers` and `itemList`, this makes the bounds and matching logic harder to follow. I want every such loop to use a name that says it is a piece. Behaviour must stay exactly the same.

Several methods in this class follow the same pattern. They iterate FPProJidPieceData, either from a `listPiece` collection or from `FPProJidReader.GetItemPieces(Name, ID)`. They widen minX/maxX/minY/maxY from the vertex coordinates in `vertix`, map the numeric `type` to a JobType, and then build JobProductionItemComponent objects. Each of those objects gets points inside the bounds, fitting points, or layer points, and is matched to ListItemData by barcode or by the reduced old id code. In every one of these loops the iteration variable is called `dev`.

The problem is readability, not behaviour. The name suggests a device, but each element is a piece. The loop bodies are long and nested, and they sit next to `itemList`, `itemPiece`, `iPoints` and `pieceLayers`. Reading `dev.vertix[k].x` or `dev.oldIdCode.Remove(9, 2)` forces the reader to stop and recall what `dev` holds. Renaming it to `piece` makes each access say plainly that it is a coordinate or code of the current piece.

I'll make a purely mechanical rename and nothing more. It covers every `foreach (FPProJidPieceData dev ...)` and every use inside those bodies: `vertix`, `type`, `code`, `nodeCode`, `oldIdCode` and `layerRef`. The comments in these methods describe several odd behaviours. Bounds are built inside an inner loop over ListItemData. `compID` carries over between pieces. A piece can be added once per repeated node code. I am not touching any of that here. Mixing a behavioural change into a rename would make both harder to review, so anything worth questioning there belongs in separate work. I also considered a type-named variable or a longer name such as `jidPiece`. `piece` matches the comments already in the file, which talk about "pieces", and it matches the `itemPiece` and `pieceLayers` naming.

The main risk in a C# rename is a name clash. A foreach variable cannot reuse the name of a local or parameter already in scope in the enclosing method. It would also hide any field called `piece`. So I need to check each affected method for an existing local, parameter, lambda parameter or field named `piece` before renaming. `itemPiece`, `pieceLayers` and `listPiece` are distinct identifiers and do not conflict. I also have to catch every occurrence inside each loop body. That includes the ones buried in long conditions such as the four-part bounds check, and calls such as `NcListManager.GetListFromNC(job, piece.oldIdCode)`. A missed one would fail to compile rather than misbehave silently, because `dev` would no longer exist.

Nothing outside these methods depends on the local name, so no other files need changes. The loop variable is not visible to callers, and `FPProJidPieceData` and `JobProductionItemComponent` keep their members unchanged. The comments referring to "the piece" and "a piece whose node code" now read naturally against the code and need no edits.

For verification, a clean build is the primary check, since both a missed occurrence and a naming clash show up as compile errors. Beyond that, a test should pin down that the outputs of these methods are unchanged for a fixed input. That means the same set of components, the same points, the same codes added through `AddCode`, the same `layerRef` values, and the same entries in `codeList`. Ideally the input includes a piece with an empty `oldIdCode`, a fitting-type piece, and a piece with vertices outside the computed bounds, so every branch that reads the renamed variable is exercised.